Screen checks throughout the game code compare GameManager.Screeninstance.CurrentScreen and PrevScreen against bare integers such as 2, 4, 5, 6, 11, 12 and 17. Nobody can tell which screen a number means without cross-referencing, and comments have to spell it out. If screen numbering ever shifts, every check breaks silently. Each check should name the screen it means, such as main, location, table, paddle, pack unlock or store, while behaviour stays identical.

In the pack manager, ListPacks runs only when the current screen is 11. The free-asset display check uses 2 alongside 4, 5 or 6, depending on the freeAssetType PlayerPref. Other classes repeat the pattern: the payment popup, the item-locked popup, the store, the league, the paddle configurator, the global timer, the auto-snap and the warning message. The comments there have to explain that 4 means locations and 6 means paddle designs. ScreenManager is the natural owner of these identities, so I'll reference its ScreenName enum and cast to int at each comparison. CurrentScreen and PrevScreen stay ints, so the wider API doesn't change. Changing those properties to the enum type would touch far more code.

The main risk is mapping a number to the wrong member. I need 2 to be MainScreen, 4 LocationScreen, 5 TableScreen, 6 PaddleScreen, 11 PackUnlockScreen, 12 StoreScreen and 17 TournamentCountySelectionScreen. I still need to check the enum's declared order or explicit values to confirm each one. Comments that cite screen numbers should be reworded to use names. Some, like "Screen 4 shows location combos" in the item-locked popup, probably still mention numbers and deserve a look. A test should assert each enum member's integer value, so a later reordering of ScreenName fails loudly rather than quietly changing which screen triggers which behaviour.